The setter that switches the output-path combo box between manual editing and the read-only display path names its local Binding with an unclear numbered name, "binding1". Other views use the same pattern under different names. It should use one plain, consistent name so the code reads clearly and matches its sibling views, with no change in behaviour.

This setter does two things depending on the flag value. When it is true, it sets _isOutputPathChangedManual and attaches a two-way binding to OutputFileEditablePath, updating on PropertyChanged, on cmbOutputFile's EditableTextProperty. When it is false, it clears the flag, binds to an empty path to detach the two-way binding, and then attaches a one-way binding to OutputFile.DisplayFilePath. Each branch declares its own local named binding1. The "1" suggests a second binding that does not exist, and a sibling view uses yet another name, bindingEditer, for the same thing. This is a readability and consistency cleanup across the views, done together with a few related tidy-ups in other files.

I am only renaming the local to "binding" in both branches. That is safe because each declaration sits in its own block. I am keeping the empty-path SetBinding call and its order exactly as they are, because that ordering is what detaches the old editable value. Nothing outside this method refers to the local. Any test should still show the editable binding in manual mode and the one-way display path otherwise.